The main window's top bar only offers logout, minimise and close. A student who is stuck has no obvious way to reach help (FAQ, online consulting, their head teacher) or to report a problem from the main window. We want two clearly labelled buttons in the top bar, one for consulting help and one for reporting a problem, sitting beside the existing logout button and staying pinned to the right edge when the window resizes. Help should open the existing customer-service window. Reporting should open the existing feedback dialog, which sends recent logs.

Right now the designer part of the main form builds `p_topBar` with `lbl_Title`, `lbl_UserName`, `bt_Logout`, `bt_min` and `bt_close`. Nothing in the top bar leads to the customer-service window or the feedback dialog. Adding two entry points is mostly a matter of declaring two more buttons in `InitializeComponent`, adding them to `p_topBar.Controls`, and wiring their Click events to handlers in the code-behind.

I'm calling them `bt_help` and `bt_feedback`, with the texts "咨询帮助" and "上报问题". To make them look like they belong with the other top-bar buttons I'll match the conventions I can see on `bt_Logout`: flat style with zero border, hand cursor, white text, "微软雅黑" at 12px, `TabStop` off, and `UseVisualStyleBackColor` false. They get `Top | Right` anchoring so they stay with the right-hand controls when the form is resized. If they were left on the default top-left anchoring they would drift away from logout, minimise and close on a wider window.

For placement, each button is 80×30 at y=5. `bt_help` goes at x=630 and `bt_feedback` at x=715, which leaves a 5px gap between them. I still need to check these coordinates against the actual positions of `bt_Logout` and `bt_min` so nothing overlaps at the design width. I'll also check what `Controls.Add` order does to z-order if anything ever does overlap. Each handler is registered with `new System.EventHandler(...)` the same way `bt_Logout_Click` is, and both fields go into the private declarations beside the other buttons.

The handlers live in the code-behind. Help keeps a single `FrmCustomerService` instance in a field. It recreates the instance only when it is null or disposed, then calls `Show` and `BringToFront`. I chose a non-modal window because the user may want to keep consulting while they use the app. Reusing the instance matters because closing its FAQ view only hides it, so creating a new window on every click would pile up hidden instances. The `IsDisposed` check covers the case where the user actually closed the window. Feedback is a one-off action, so a modal `new FrmFeedback().ShowDialog(this)` with the main form as owner is enough.

Two other edits happen alongside this. The tab factory learns the remaining `ShowFrmType` pages, and `SetScrollBar` bails out under Mono. Neither of those affects the designer code, but the handler names used here have to exist in the code-behind or the form won't compile.

For tests, I want to pin down that both buttons are children of `p_topBar` and carry the right text and right-anchoring. Clicking help twice should leave a single customer-service window, and clicking it after that window is disposed should create a new one. Clicking feedback should open the feedback dialog modally, owned by the main form. It's also worth a manual check that resizing the window keeps the two buttons aligned with logout and the window controls.